The account and alert mediators use terse or generic local names such as req, res, showInfo, acctResp, mgr, acctReq and newData. Readers have to look up what each one holds, and this is worst in the async password change, where a value is captured across two callbacks. Renaming them to say what they contain should make these flows easier to follow and review, with no change in behaviour.

In changePassword the code loads an AccountRequest into req, declares res, fills res inside the background action of URLEnvironment.execAsync, and reads res.result in the completion callback. The comment already explains that ordering, but res and req don't say what they carry. I'll call them accountRequest and validation, after the MobileAuthSimpleValidation type, and update the comment to match so it doesn't point at a name that no longer exists. In the failure branch, showInfo holds an AlertScreenOkData, so alertData fits better. The other mediators get the same treatment. acctResp becomes serverInfoResponse, mgr becomes saveSystemProxy, and acctReq becomes savedRequest, which makes it clear the token comes from saved data and not from the incoming request. In the question alert, newData becomes alertData.

These are purely local renames. The closures capture the same variables as before, and the order of execAsync's action and completion is untouched. No public API changes. The compiler should catch any missed reference, and existing tests for password change and guest registration should pass as they are.